On TV, the shop's avatar list is a horizontal row of tiles, but pad and remote navigation only steps through it with up and down. Pressing left or right does not move to the neighbouring tile. Left and right should step to the previous and next tile, scrolling the list with the focus. Up and down should leave the list for the controls around it. Without this, TV players cannot browse or buy avatars in a natural way.

Today the scroll item hooks `NavigateTo` and checks for Up and Down, asking the `ScrollAdapter` for the next or previous item. That is the wrong axis for a horizontal list. It is also the wrong hook. The scope's `Navigate` first runs `FindTarget`. It returns early if nothing is found, and it focuses a target inside the scope at once. `NavigateTo` is reached only when the target is outside. So a press can land on a positional neighbour, or on nothing at all, before the item gets a say. I'll make `Navigate` virtual in the scope base and override that instead, so the item decides before any target search. I'll also make `FindTarget` skip other scroll items when the press starts from one, so list items are never chosen by position.

In the override, Left maps to `ScrollToPreviousItem` and Right to `ScrollToNextItem`. If the adapter returns a different item, I activate it and stop. If there is no adapter, or the adapter returns this same item because we are at an end of the list, I fall back to `base.Navigate`. That lets the focus leave the list in that direction. Up and Down always go to the base and so leave the list. The test should open the shop on TV, press left from the default tile, and check two things. The centred item should become the previous avatar, and the focus should follow onto that tile.